The delivery-proof event code is hard to read because two local variable names say the wrong thing. The variable holding the SHA-1 hash of the access key plus the base64 proof file is named `chave` ("key"), and the timestamp that belongs with that hash is named `dhEvento`. The second name is easy to confuse with `vParams.DhEvento`, which is sent as the event time in the same call. The XML parameter loop also uses an unclear node name. I want these names to say what the values are, with no change in behaviour.

Today the event method builds a string from `vParams.ChaveNFe` plus the base64 proof text and stores it in `chave`. It then hashes that string with `util.calcSha1` and writes the result back into the same variable, so `chave` first holds the raw input and then the hash. Next, it takes `DateTime.Now` into `agora` and formats it with "yyyy-MM-ddTHH:mm:sszzz" into `dhEvento`. Both values go to `util.EnviaCENFE` in the same call as `vParams.DhEvento`. The comment above already warns that the local timestamp goes with the hash and is not the event time, so a reader has to lean on that comment to avoid mixing up `dhEvento` and `vParams.DhEvento`.

I'll compute the hash in one expression straight into `hashComprovante`, so the variable never holds the raw input. I'll rename the timestamp to `dhHashComprovante` and format `DateTime.Now` directly, dropping `agora`, which is used nowhere else. I could leave the names alone and rely on the comments, but they already exist and the confusion is still there, so renaming is the simpler fix. In the parameter-loading loop, `nodeB` becomes `rootNode`, because it is just `xDoc.DocumentElement`.

Behaviour must stay the same. The SHA-1 input is still the key followed directly by the base64 text, and the format string and the use of local time with its offset do not change. The argument order passed to `EnviaCENFE` must stay exactly the same, with the hash before the timestamp. Nothing outside these two methods uses these locals, so nothing else needs to change. A test, if one exists or is added, should check that the hash passed on equals SHA-1 of ChaveNFe plus base64. It should also check that the timestamp matches the offset format, and that parameter loading still ignores unknown elements and leaves defaults for missing ones.